The journal code that initialises a new journal line looks up two option values in this settings enum, and neither exists yet. One is the warning when a treatment is registered on teeth with no diagnosis in the last year. The other says whether a flashed diagnosis line (group D) opens in its own window instead of being saved at once. The enum needs both so that code compiles and reads the right settings.

This enum in OPUS.Main currently ends with XrayWeeks = AlertXrayNumberOfWeeks. Before it, several members are aliases of other members, such as XrayWarning = AlertXray and CreateToothAutomatically = CreateTooths. The no-diagnosis warning that Journal.InitNyJrLn wants is the existing "warning if diagnosis is not registered" option that frmOpJour uses, AlertDiagnose. So I make DocAlertNyJrLn an alias of AlertDiagnose rather than a new value. That way the journal code and the form read and write the same stored setting.

The separate-window setting for flashed diagnosis lines has no existing counterpart. No window sets it, so it needs its own value, and I give ShowDocLineSepWin the number 902. I still need to check that 902 is not already taken in this enum, because a clash would quietly share storage with another option. A test should confirm that DocAlertNyJrLn equals AlertDiagnose and that ShowDocLineSepWin is distinct from every other member. I also add the trailing comma after XrayWeeks.